The compose panel for posting a BBS message does not lay out reliably in its host. The title box, the colleague and department lists, the content box and the Send button are pinned to the panel's edges. Depending on the panel's size they can stretch, shrink or drift, and the Send button can end up away from the content box. The layout should stay fixed and predictable, matching the other tool forms. The content area should also be somewhat taller so longer posts are easier to write.

Right now the constructor gives txtTitle a Top|Left|Right anchor and copies it to lstColleagues and lstDepartments. txtContent is anchored on all four sides, and btnSend is anchored Bottom|Right. WinForms records anchor distances against the parent's size at the moment the control is added to the parent. These controls are positioned in code, probably before the panel has its final size, so the recorded margins likely don't match the intended layout. When the host resizes the panel, the anchored controls then stretch or move unpredictably. The other forms in this work (SMS, add-friend, company) all use fixed bounds with no anchors, so fixed positioning is the consistent choice here too. I'd rather drop the anchors than try to fix when they get applied, for example by setting them after sizing the panel.

With the anchors gone, txtContent no longer grows with the panel, so I'm giving it a larger fixed height. It stays at (60, 146) and 470 wide, but the height goes from 200 to 240. btnSend moves down by the same 40, from y 354 to 394. That keeps the same 8‑pixel gap below the content box: its bottom edge moves from 346 to 386. Horizontal positions and widths of the title box and lists stay as they are, at 470 wide.

The panel now needs roughly 419 pixels of height to show the Send button in full. The container that hosts this control probably needs a look, to confirm it gives at least that much and doesn't clip the button. The test should open the panel in its real host, switch between all, colleague and department receivers, and check three things: the lists still overlay each other in the same spot, the content box is 240 high, and Send stays fully visible directly under it.